The title scene built for the tests never plays the intro video that the real title screen shows before the language picker. Both "Inicio" and "menu sin intro" are built the same way, so nothing checks the intro sequence. I want the first title scene to play a short intro video and only then show the language canvas. "menu sin intro", which pause's quit loads, should still skip the video. Tests should pin down both paths, including that the intro camera switches off afterwards. Every flow that waits for the menu has to allow for the longer start.

Right now the scene registry maps both "Inicio" and "menu sin intro" to the same Inicio builder. The comment there even says the title scene plays no intro video here. The builder wires the Inicio component with the event system, buttons, black background, animator, language template and so on, but it never gives it a video. So whatever the component does with a pre-roll video is never exercised. The menu test just waits 1.2 seconds and expects the language canvas to be up.

I'll give the builder a flag saying whether the scene has an intro. I register "Inicio" with it on and "menu sin intro" with it off. When the flag is on, the builder creates a "Video intro" object with a VideoPlayer, a short clip of length 1.0, and playOnAwake off, so the menu script starts it itself. It then passes that player to the component as Video_pre. When the flag is off, it passes null, which is the case the component probably already handles by going straight to the menu. I could build two separate scene methods instead, but they would be identical apart from the video, so a single parameter keeps them in step.

The main menu test should pin down the order of events. At 0.5 seconds the video is playing and the language canvas is still disabled. After a further 1.7 seconds the video object is inactive and the canvas is enabled. The no-intro path gets its own test. Load "menu sin intro" and wait 1.2 seconds: no "Video intro" object exists, the language canvas is enabled, and the "Camara intro" virtual camera is still enabled. After another 14 seconds that camera has been turned off. This covers the null-video branch, which is the one pause's quit relies on.

The longer start ripples outward. Every test that starts the host and waits 1.2 seconds before clicking a language or Jugar now has to wait 2.2 seconds. That covers the other menu tests, the new-game helper, the scene-persistence reload, the Continuar helper, and the pause tests' AlJuego helper. It also includes the pause test that goes back through "menu sin intro". That scene has no video, so the extra second there is only slack, but a uniform wait keeps the flows easy to read. The Continuar test file also has a later in-game wait of 1.2 seconds that I'm raising to 2.2; I should confirm that its direction and inventory assertions still hold with the longer wait.

The edge cases I care about are video ordering and the null path. The language canvas must not appear while the video plays. The video object must end up inactive rather than just stopped. A null Video_pre must not break startup. I also need to check that the save-loaded path, where the canvas stays hidden and the language comes from the save, still settles within 2.2 seconds.